Click-to-dial through Inopla breaks for international numbers. When the number to call starts with a plus sign, such as +49301234567, the API receives it mangled, so the call goes wrong. Both numbers should reach the API exactly as given. The request path also looks malformed around the version segment.

Dial builds the request URL by plain concatenation. It appends a_destination (our own _MYNUM) and b_destination (the number being called) to the query string as raw text. In a query string a literal "+" is usually decoded as a space, so "+49301234567" probably arrives as " 49301234567". Replacing only the plus by hand would be too narrow. Uri.EscapeDataString on both values turns "+" into %2B, and it also escapes any "&" or space a caller might pass. I apply it to _MYNUM as well as number, so both are handled the same way. While I'm on this line, the join between api and version adds its own "/". The api value probably already ends with a slash, which would give a doubled slash, so I drop that separator. I still need to check the api value to confirm this.

The existing test makes one call and reads the log with Single. It should make two calls on the same prepared controller: the plain national number, then "+49301234567". Then it asserts each log entry in order. The first entry still shows both numbers unchanged, and the second shows b_destination as "+49301234567" with the plus intact. Since Single is no longer used, the System.Linq import can go.